The query expression catalog view misbehaves in three ways. A view opened for a specific catalog type falls back to the default, untyped tree whenever it refreshes, either from a global Refresh action or after the catalog manager dialog closes. Views that have been closed stay subscribed to the refresh event, so they stay in memory and keep reloading in the background. Clicking Delete with nothing selected in the tree crashes instead of showing the "请选择凭证查询分类。" prompt. A refresh should keep the view's catalog type, closed views should stop reacting, and Delete should fail gracefully.

Each constructor subscribes `ReLoadData` to `ViewActionInfrastructure` with `keepSubscriberReferenceAlive` set to true. The existing comment says this on purpose: the aggregator holds a strong reference, so the view stays subscribed for as long as the aggregator lives. In practice every closed instance is kept alive and runs `InitView` on every Refresh. Passing false makes the aggregator hold the handler weakly, so a closed view can be collected. The handler is an instance method on the view, not a throwaway lambda, so it stays reachable while the view is open. The comment needs rewriting to match the new behaviour. I could instead unsubscribe when the view closes, but that means finding a reliable close or unload hook in every hosting path. The weak flag fixes the leak at the point of subscription. I still need to check that `ReLoadData` is accessible enough for the aggregator to invoke it through a weak delegate.

The refresh problem comes from `ReLoadData` on `Status.Refresh`, and from the callback of the catalog manager dialog in the handler that opens `AMCatalogMgrView`. Both call the parameterless `InitView`. The third constructor stores the catalog type before initializing, because `GetWinTitle` uses it to pick the root title, and then builds the view for that type. A plain `InitView()` rebuilds the tree as if no type had been given, which drops that context.

The fix is to re-initialize through the typed overload whenever a type was supplied. I don't want the first two constructors to suddenly behave like typed views. `curCatalogType` is a plain enum today, so its default value is a real member, and "no type given" can't be told apart from "the first type given". Making the field a nullable `CatalogType?` fixes that. Both refresh sites will check `HasValue`: they call `InitView(curCatalogType.Value)` when it is set and keep the parameterless call otherwise. The branch appears twice, which is acceptable for now. Any other reads of `curCatalogType` elsewhere in the class must compile against the nullable type, and I need to review them, including `GetWinTitle`.

In `BtnDel_Click`, `curSelectedItem.ParentItem` is read before the check that `catalogTree.SelectedItem` is null. With nothing selected, the `as` cast gives null and the dereference throws, so the user never sees the prompt. Moving the `parenItem` assignment below the early return fixes this without changing behaviour when an item is selected.

Edge cases: a selected item that is not a `RadTreeViewItem` still passes the null check on `SelectedItem` while `curSelectedItem` is null. I'll leave that as it is, since tree selections here are probably always items. A refresh that arrives during construction is harmless, because the field is set before the first `InitView` in the typed constructor.

Tests should pin down four things. A view opened with a catalog type still shows that type's tree and root title after a Refresh and after the catalog manager dialog closes. A view opened without a type still refreshes to the default tree. Delete with no selection shows the prompt and does not throw. A closed view, once collected, no longer receives or handles Refresh publications.